The setup tests cover individual wizard behaviour, but nothing checks the real example package end to end. That package is bin/ plus 004_Setup/example with its appsetup.inf, assembled the way run-example.sh does it. We want a test that installs it through the wizard, runs the installed viewer from the finish page, and confirms the viewer actually starts and shows its own message box, then cleans that box up.

The existing tests in SetupTests drive the wizard through the Pkg helper: start it, tick rdoAccept, click through with lblNextButton, and pump until a panel shows. None of them uses the shipped example files. A broken appsetup.inf or a missing binary in bin/ would therefore go unnoticed. I will locate the repository root by walking four levels up from the test base directory. The files from bin/ and 004_Setup/example go into p.Src, overwriting any with the same name. Then I accept the licence, press next four times, and wait for pnlFinish. There I check chkRunNow and press lblCancelButton to finish.

The viewer stops at its licence check and raises a message box titled "fl15". The test waits up to 30000 ms for that window and asserts it appeared. It does not assert anything beyond the window appearing. Several boxes may follow one another, so I loop: close the box, wait 3000 ms for another, and stop when none shows. That way no window outlives the test. This depends on X11.WaitForWindow and X11.Close existing in the test helpers, which still needs a check.